The query builders in this integration class wrap `companyCode` and `businessUnitId` in `.ToString()` before trimming and escaping them, even though both are already strings. The extra call adds noise to SQL-building lines that are already long. It also suggests to readers that these values might be some other type, which they are not. I'd like these redundant conversions gone wherever the company code or business unit id goes into a query. The generated SQL must stay exactly the same: the same trimming, escaping, and "GR" handling as today.

Several methods in this class build SQL by string concatenation. Wherever a company code goes into a WHERE clause, the code is `EscapeSqlLiteral(companyCode.ToString().Trim())`. That covers the flower types, colors, grades, varieties and business-unit lookups. The two methods that filter by business unit use the same form with `businessUnitId`, inside the `companyCode != "GR"` branch. The comparison against `"GR"` already treats `companyCode` as a string. Calling `.Trim()` directly on `businessUnitId` only compiles if it is a string too, and the simplified calls depend on that. So in every case `.ToString()` is a string returning itself.

The problem is readability, not behaviour. `.ToString()` on a value that is already a string hints at a conversion that never happens. Readers may then wonder whether these parameters could be ints, GUIDs or objects, and whether culture-sensitive formatting is involved. Removing it makes each call read as "trim, then escape", which is all it does.

I want to check that nothing observable changes. For a non-null string, `ToString()` returns the same instance, so `Trim()` sees identical input. For null, `companyCode.ToString()` already throws a NullReferenceException. With the call removed, `companyCode.Trim()` throws the same exception at the same point. Null handling is therefore unchanged, and I am not adding a null guard. Adding one would change behaviour, which is outside this cleanup. The trim still happens before `EscapeSqlLiteral`, so the comment about surrounding spaces still holds. Escaping still applies to the trimmed value, as before.

I considered going further: normalising the code once at the top of each method, or switching these queries to parameters. Both would touch far more of the SQL text and its comments, such as the note about the unqualified CODE column, and would carry real risk in a file built entirely on concatenation. This request is only to drop the redundant conversion, so I'm keeping the surrounding query text, the `"GR"` branches and the comments exactly as they are. I'm also not changing the existing oddities, such as quoting `BusinessUnitId` as a literal. Those belong to a separate change.

Every occurrence in this class needs the same edit, so it reads consistently. That means the five companyCode filters and the two businessUnitId filters. Nothing outside the class needs changing, because the method signatures are untouched. Other files may use the same `.ToString().Trim()` pattern on string parameters and probably deserve the same cleanup, but that still needs a look rather than an assumption.

A test should pin down that the generated SQL is byte-for-byte the same as before for representative inputs. It should cover a company code with leading and trailing spaces, which must match the trimmed code, and a code containing a single quote, which must come out escaped exactly as `EscapeSqlLiteral` produced it before. For the business-unit methods, it should confirm that `"GR"` still omits the WHERE clause and that any other code still appends the trimmed, escaped `BusinessUnitId` filter. A null company code should still raise the same NullReferenceException. If the SQL strings cannot be captured directly, the same inputs can be checked against a test database, comparing row counts before and after.